Setting the gain range on a power module fails when the instrument returns the queried range wrapped in double quotes. The integer parse of the reply rejects it, so a correct range is reported as a mismatch. Quoted and unquoted replies should both be accepted.

Right now the code sends one combined command. It turns auto range off, sets `:Sense{n}:Power:Range` to `gainRange.UpperLimit`, waits on `*OPC`, and queries the range back. The raw reply goes straight into `int.TryParse` with `NumberStyles.Float` and the invariant culture, and the parsed value must then equal the requested upper limit. Some firmware probably returns that reply as a quoted string. `int.TryParse` does not allow quote characters, so the parse fails and the set is treated as failed even though the device applied it.

The simplest fix is to strip every double-quote character from `responseMessage` before parsing. Trimming only the ends would also work, but removing every quote covers both ends at once, and a valid number never has a quote inside it. Surrounding whitespace and newlines are probably already handled, because `NumberStyles.Float` allows leading and trailing white space. Other queries in this file may have the same quoting issue, and I still need to check them. Tests should cover a reply like "\"10\"" that parses and compares correctly, an unquoted "10" that still works, and a non-numeric reply that still fails the parse.